The method that builds the main window's menu holds the top-level "General Settings" menu in a variable called `menuItem1`. The name says nothing about what it is, and it stands next to well-named siblings such as `storesMenu`, `systemsMenu`, `deviceMenu`, `adminMenu` and `backupMenu`. Anyone working in this long block has to scroll back to learn what `menuItem1` holds before changing where a submenu is attached. I want the variable to have a descriptive name, with no change at all to which menu items appear, their order or their behaviour.

The menu-building code creates a `MenuItem` with the header "General Settings" and stores it in `menuItem1`. It then fills it over roughly two hundred lines. First comes the Connection Settings item and a separator. Then, inside role checks, the stores submenu is added. After that come the System Settings, Device Settings and, conditionally, the System Admin submenu with its own separator. The Database Backup submenu follows with a separator before it, then Update License. Finally the whole thing goes into `Menu.Items`. Every other container in this block is named for what it holds. `menuItem1` is the exception, and it is also the longest-lived, so it is the easiest to misread when adding or moving an entry.

The fix is a plain rename to something that mirrors the header text. `generalSettingsMenu` matches the `...Menu` suffix used by `systemsMenu`, `deviceMenu` and `adminMenu`. I considered splitting the method into smaller helpers per submenu. That would clarify things more, but it changes far more code and raises questions about passing `user` around. A rename keeps the work reviewable and carries no behavioural risk. There is also a `menuItem` variable in the loop just above, and `menuItem1` was probably named to dodge that clash. A real name removes any chance of confusing the two.

Every use of `menuItem1` has to change together. That covers the declaration, the Connection Settings add, and the first separator. It covers the stores submenu add inside the `ViewReceiptInfo`/admin branch and the `systemsMenu` and `deviceMenu` adds. It also covers the separator and `adminMenu` add inside the DevKey/admin branch, the separator before backup, the `backupMenu` and `licenseItem` adds, and the final `Menu.Items.Add`. Missing one inside a conditional block would still be caught by the compiler, since `menuItem1` would no longer exist. So the risk is compile errors, not silent misbehaviour. I should also check that `generalSettingsMenu` isn't already declared elsewhere in the same method scope. From what I can see of the names in use, it probably isn't, but a build will confirm it.

Nothing in the role checks, headers, click handlers or ordering changes. The conditions on `user.HasRole(Roles.ViewReceiptInfo) || user.IsAdmin` and on the licence serial or admin stay as they are. The variable is local, so no other file should reference it. Still, a quick search for `menuItem1` across the project is worth doing in case it is reused elsewhere for an unrelated purpose that I shouldn't touch.

For verification, the meaningful check is that the built menu is identical before and after. A test or manual pass should log in as an admin and as a restricted user. It should confirm that "General Settings" still contains the same submenus and separators in the same order. It should also confirm that the conditional Store Settings and System Admin entries appear or disappear under the same roles. A successful compile already covers most of what a rename can break.